The matching flow decides on the cooperative rule by comparing ruleId and ruleType against a bare 4. Nobody can tell what that number means without digging. The check should name the cooperative/Conquest rule directly, the way other battle code does, so the intent is clear and stays consistent everywhere.

In this file the master client makes two decisions against a hard-coded 4. The first skips the party-match entry (EntryPartyMatch) when MatchingDataEntity.ruleId is 4, and the Japanese comment says cooperative rooms don't run the lottery. The second only shows the matching-in-progress popup when battleTopBattleMstDataEntity.ruleType is not 4. Other battle code is moving to the BattleRuleType enum, and there the value 4 is Conquest. I'll compare against (int)BattleRuleType.Conquest and keep the != so behaviour doesn't change. This depends on Conquest's underlying value actually being 4, so I should confirm that in the enum.

Both fields are compared as ints, so I cast the enum rather than retyping the entity fields. Retyping would spread into serialization and other callers. The same cleanup has already been done in the room-context checks and in the user-role and format literals. Any further bare 4s tied to rule type still need a search. A test should confirm that a Conquest room skips EntryPartyMatch and does not show the popup, while every other rule still does both.